Activation key handling in the licence manager relies on the helper methods in `Others`, while a separate `Crypt` class also does encryption and CPU identification. I want one consistent source for both, so that key generation, validation and the activation form always agree.

Today the validation path decrypts the stored key with `Others.Decrypt` and reads the machine identifier with `Others.GetCPUNumber`. `GetActivationKey` produces keys with `Others.Crypt`. The `Crypt` class already has its own `MS_Encrypt`/`MS_Decrypt` and a CPU lookup, but `GetCPUSerial` is private, so callers cannot use it. I will route encryption, decryption and CPU lookup through `Crypt` everywhere. That means making `GetCPUSerial` public and switching the activation form as well, which shows the identifier and checks the counter-key. If one caller stays on `Others`, keys produced by one routine will not match what the other expects.

Keys issued earlier through `Others` may stop validating if the two routines differ. I need to check that before relying on this. Whether `Others` still has other callers also needs a look before anything there is retired. A test should confirm that a key from `GetActivationKey` for the current machine's identifier is accepted by both the validator and the form.